The channel dropdown in this business grid should show each channel as "sp_name●channel_name" and store its channel_code. Today it probably does not bind that way, because DisplayMember and ValueMember name properties the list items may not have. The form should also stop depending on the GalvaDex.Util namespace.

The constructor fills rigchannel_name from _ffa_sp_channelBLL.GetList(). Each item is wrapped in a generic q<string,string> that holds the channel_code and the joined display text. The editor then sets DisplayMember to "channel_name" and ValueMember to "channel_code". Those names only work if q exposes properties with exactly those names. It is unclear what q's members are called, and a two-slot generic most likely uses positional names. If so, the lookup cannot find the members, so it neither shows the text nor stores the code. q is probably also the only reason this file imports GalvaDex.Util.

I will project each item into an anonymous object with channel_code and channel_name properties. The names then match the binding strings exactly, and the existing comment about display text and stored value stays true. I prefer this to a new named type because the list is only used here. With q gone I can drop the GalvaDex.Util import, but I still need to check that nothing else in the file uses that namespace. A test should confirm that the dropdown shows "sp_name●channel_name" and that picking an entry writes channel_code into the row.